The town test that visits another player's town only checks that building data is shown. It never checks that a player who is just viewing cannot plunder by clicking a building. Add coverage so this view-only restriction, and the toast it shows, cannot silently regress.

In the visit flow of TownTests, the test already checks the visited town's building grades. It compares BuildingManager.GetBuildingData for 民居1, which reports grade 3, with the local buildingDataList entry, which stays at 1. Then it clicks m_btExit and expects a SUB_G_SEEK_BACK request. Between viewing and leaving, nothing exercises clicking a building. Plunder should only be possible after the player enters plunder state through the plunder button, and that rule is currently untested. This is a test-only addition; no game code needs to change for it.

I place the check after the grade assertions and before the exit, while the player is still just viewing the town. Clicking Model(E_BuildingID.民居1).gameObject should raise a toast. Asserting Toast.LastText against the exact message "当前状态不能掠夺,请点击掠夺按钮进入掠夺状态！" pins both the refusal and its wording. Whether the click also sends any plunder request to the server probably deserves a look too.